The level meter's coloured zone bars are meant to stay fixed to the meter track, with the fill only revealing the part below the current level. Today the zones shrink along with the fill, and they can also draw past the fill's edge. The green, yellow and red bands should stay anchored at 0–70%, 70–90% and 90–100% of the full meter whatever the level is.

The comment on meterFill already says the fill should reveal only the part of the fixed colour bars below the level. The level subscription only changes meterFill's width, though. The bars sit inside the fill: normalBar at 70% width, warningBar at left 70% width 20%, dangerBar at left 90% width 10%. Their percentages are worked out against the fill, so they get compressed as the fill narrows. The fill also doesn't clip them.

Moving the bars out of the fill would mean writing a separate mask. I'll keep the hierarchy, set overflow to Hidden on meterFill, and rescale each bar's width, and the left of warningBar and dangerBar, by 1/normalizedLevel on every update. That way the zones line up with the full track. At level 0 I set the scale to 0 to avoid dividing by zero; the fill has no width then anyway. A test should check the bar geometry at a few levels, for example 0.5, 1.0 and 0. At 1.0 the bars should be the plain 70/20/10 values, and at 0 nothing should break.